The rebar type's cryptic members `Ast` and `D` make code that copies, serializes and reports bar data hard to read. They are being renamed to `SteelArea` and `Diameter`. `copyReinforcmentLayer` must use the new names so the project keeps compiling and copies the same data.

`copyReinforcmentLayer` builds a new `ReinforcementLayer` from the geometry and placement fields. It then copies the bar's properties one by one: area via `Ast`, diameter via `D`, plus `Name` and `Standard`. The rebar type is switching to the clearer names `SteelArea` and `Diameter`. The other call sites are moving the same way: wall save and load, the diaphragm shear rebar parsing, the rebar table output and the helical wizard. So this function has to follow, or it no longer compiles. I keep the same field-by-field copy of all four properties. The area still goes to the area field and the diameter to the diameter field, so nothing about the copy changes.

I am not adding any property aliases for the old names. Every caller is being updated together, so they aren't needed. Other modules may still use `.Ast` or `.D` on rebar objects, and a project-wide search needs to confirm none remain. A test should copy a layer and assert that the copy's `SteelArea`, `Diameter`, `Name` and `Standard` match the source.